Two crashes in the technology planning screen need fixing. Pressing copy with no position selected throws a null reference instead of doing nothing. Loading a technology whose base article has no default variant also throws when filling in the second description. Both cases should be handled quietly so the user can keep working.

In the copy handler, the guard only rejects sub-positions when Tlvi is non-null and its Level is above 0. A null Tlvi is deliberately let through to the else branch, and the comment says that branch reads its Tag. It then dereferences Tlvi.Tag directly and throws. I keep the structure, with the sub-position notification only for a non-null item at Level above 0, and add a null check before the Tag type test. With no selection, no position is copied and NeuePositionAnfügen is not called. The comment needs updating to say that rather than claiming the Tag is read.

When the form loads a technology with a BasisArtikel, it fills tbZeichnungsNummer and tbZeichnNrVersion and then reads DefaultVariante.Beschreibung. DefaultVariante can probably be null, so I only set tbBezeichnung2 when it exists. That leaves the box with whatever text it had before. It probably still needs a look whether the box should be cleared so a previous technology's text doesn't linger. Tests should cover copy with no selection, which must not throw or add a position, and loading an article with no default variant.